When the server awards kill-assist points or other score, such as a capture's 10, it only broadcasts the message and never updates its own player records. Players who join later then get a player list with stale scores. The server's own record should hold these scores too.

Today the kill-assist path builds a KillAssistMsg with assist_score set to the ceiling of a tenth of the damage dealt, and sends it to everyone on message 256. The other-score path builds an OtherScoreMsg and sends it on 258. Neither one applies the score on the server itself. The server's player list is what a late joiner receives, so it stays wrong. This is probably the same gap that the object-spawn relay has, where the local exec ran only under a null-connection branch. Whether the SendToAll loopback reaches the host's own handler still needs a look, because applying the score twice would be as bad as not applying it.

I'll call exec_kill_assist_points and exec_other_score right before each SendToAll. That way the server's state updates the same way the clients' state does, using the existing appliers rather than a separate bookkeeping path. A test should connect a second client after a capture, request the player list on 255, and assert that other_score is 10 in the reply on 205.